In the HideWatering and HideHarvest challenge modes, the score readout in the title area does not appear reliably. It can stay hidden, for example after another mode has turned it off. The score should always be visible when either of these modes is set up, so players can see their progress.

In the switch over GameData.GameKind, the HideWatering and HideHarvest cases play a CM_UI_modes animation and turn off the LifeBar with SetActiveRecursively(false). They then reposition the Score object using FTitlePosX[1]. Neither case touches the "ShowScore" child under "Score". Its visible state therefore depends on whatever an earlier setup or the scene default left behind. If another mode deactivated it, the score stays hidden here. The fix is to explicitly activate FTitle.transform.Find("Score").Find("ShowScore") with SetActiveRecursively(true) in both cases. This matches the pattern these cases already use to turn the LifeBar off.

I'm setting the state per case rather than relying on a shared reset, because each branch already configures its own title elements. Other cases probably need a look to confirm they set ShowScore consistently. Find returns null if the hierarchy is renamed, so the path should match the prefab. A test should enter HideWatering and HideHarvest after a mode that hides the score and check that ShowScore is active.